Units built from their definitions do not fight. When a soldier, the base, or an enemy is set up for a level, it gets its life, defense and move speed, and nothing more. The level's attack damage, ranged damage, healing, attack interval and range are never applied, and a unit defined as a summoner never summons. Units also have no record of their full life, so healing cannot be capped. Setting up a unit should give it its maximum life, its attacks and heals at the configured strength, speed and reach, and its summoning ability, so that battles play as designed.

Right now SetupConfig walks the definition's levels. For the level that matches, it parses maxLife straight into unit.Hp and reads defense and moveSpeed, falling back to "0" when they are missing. Everything else in the level definition is ignored. So a unit built this way carries no attack components with real numbers and never learns its maximum life. That matters once healing exists, because a heal needs a ceiling. My fix is to set MaxHp from maxLife and then start Hp at MaxHp.

For the attacks, the attribute keys line up cleanly with component types. attackDamage maps to MeleeAttack, rangeAtkDamage to RangedAttack, and rangeHeal to HealingSpell. I'll write one helper that takes the type and the damage key. It returns early when the level lacks that key, so a melee-only unit doesn't pick up a ranged attack. It reuses a component the prefab already has before adding a new one, and it casts to AttackAction to set AttackPower and Interval. Interval comes from attackInterval and defaults to "1" when the key is missing. Range only applies to the non-melee kinds, and only when attackRange is present. That way a prefab's own range survives if the config leaves it out. Writing three near-identical blocks would also work, but the helper keeps the rules in one place. This does depend on MeleeAttack, RangedAttack and HealingSpell all deriving from AttackAction, and on ObjectLevelDefinition having HasAttribute. Both still need a check.

summonKey sits on the definition rather than on each level, so I handle it outside the level loop. I only add a SummoningSpell when none exists yet, which keeps a second SetupConfig call on the same unit from stacking duplicates. The portals also pass through SetupConfig, so base definitions that carry attack keys will arm the base too. I think that's intended. Tests should pin down a few things. Hp should equal MaxHp after setup. A level without rangeAtkDamage should produce no RangedAttack. A missing attackInterval should give an Interval of 1. attackRange should not touch melee. Calling setup twice should still leave exactly one component of each kind.